Deleting several selected items in the areas tree only handles part of the selection. With three nodes selected, only two are processed. Deleting the last address or device of a master function is also broken. After it asks whether to remove the whole now-empty master function, answering Yes works against whatever node the tree has selected at that point, not the master function. This can throw or delete the wrong entry. Every selected node should be processed, and confirming should remove exactly that master function and its link to its master zone.

The delete routine loops over the areas tree selection, but every branch works on Selection[0] rather than Selection[i]. It relies on DeleteNode taking the handled node out of the selection so the next one moves to the front. The loop condition compares i against TreeAree.Selection.Count on every pass. Each pass increments i while the count drops by one, so the two meet in the middle. With three selected nodes the loop stops after two, and the last node is silently skipped.

The fix is to read the count once before the selection starts to shrink and bound the loop by that number. I'm also keeping a check that the selection is not empty. A DeleteNode call can remove more than one selected entry, for example when a parent goes away with a selected child under it, so Selection[0] must not be read on an empty selection. I prefer this to switching everything to Selection[i]. Index-based access fights the shrinking selection, and every branch is already written around index 0. Iterating over a copied list of nodes would mean touching every branch's reads of Selection[0], which is a much larger edit.

The second problem is in the master function handling, in both the address and the device branches. When the selected node is the last child of its master function (ParentNode.Nodes.Count == 1), the code deletes that node first and only then asks whether to remove the whole master function. On Yes it reads TreeAree.Selection[0].ParentNode.ParentNode.Tag and casts it to BIGMasterZoneDB. It then calls DeleteNode(TreeAree.Selection[0]). By that time Selection[0] is no longer the deleted address or device. It is whatever the tree now has selected, or nothing. The cast can fail, MASTERZONE_FUNCTION can be filtered on the wrong master zone ID, and the wrong tree node can be removed. The clean fix is to store the parent, which is the master function node, in a local before the first DeleteNode. From that saved node I take ParentNode.Tag to get the master zone and delete that same node at the end. This is one level up from the old two-level walk, because I start from the master function rather than from the child.

Some cases I need to keep in mind. Answering No still leaves an empty master function and does not restore the address; that behaviour is separate from this fix. Some branches delete no node, such as the non-manual message branches or a room under the master zone. For the room, the caller rebuilds the whole areas tree afterwards, so I'm adding a comment there saying the node stays selected. In those branches the same node stays at index 0, so with the bound now fixed the next pass sees it again. I should check whether that causes repeated prompts or repeated deletes before relying on the new bound in those paths.

No other file needs to change. The callers still rebuild the tree as they do now. The comments around the loop and both master function branches need to be updated so they describe the new behaviour and no longer describe the old pitfalls.

A test should select three or more deletable nodes, for example rooms under an area, and assert that every one of them is removed. Another should delete the sole address, and separately the sole device, of a master function, answer Yes, and check three things. The MASTERZONE_FUNCTION row for the correct master zone is gone, MASTERFUNCTION_DEFAULTS is cleared, and the master function node itself is removed from the tree. No other node should be affected, whatever the tree selects after the first delete.